The desktop tooltip prefab that the main scene setup builds has no localisation hooked to its text. The desktop tooltip needs to show strings looked up from a localisation table and key, but with nothing wired up its text is never filled from the tables, so tooltips appear empty or untranslated. The built prefab should carry what the desktop tooltip needs to display localised text.

At the moment the "Canvas tooltip" prefab gets two tooltip behaviours, Script.CanvasToolTip and Script.IHM.Desktop.CanvasToolTip. Inside the loop over those two scripts, each one sets m_toolTipTmp and m_backgroundTransform by calling PrefabPart again for "Text" and "Background". The desktop tooltip also has an m_localizeStringEvent field, probably the one it uses to resolve its table and key, and nothing ever assigns it. It stays null, so localisation on that tooltip cannot work.

I will fetch the text and background parts once, before the loop, and share them between both scripts. I need that text object outside the loop anyway, so I can add a LocalizeStringEvent to its GameObject. After the loop, I get the desktop CanvasToolTip with GetComponent and set its m_localizeStringEvent to that component. Only the desktop script receives it, because that is the script with the field.

Adding the component to the text object, not to the tooltip root, keeps it next to the TextMeshProUGUI it drives. I still need to check that the localisation package is referenced where this code compiles.

A test should confirm the following on the built prefab:
- the desktop tooltip's m_localizeStringEvent is not null;
- that component sits on the same GameObject as m_toolTipTmp;
- both scripts still reference the same text and background.